The popup shown for a queued level (whose level id is given at queue time as `val`) displays the wrong artwork and title. It uses a planet frame offset by two from the first planet, plus a planet popup string. The popup should show the matching solar system's in-game icon and name, so the notification names the place the player actually reached.

Right now, in the `UiNotifications` popup branch, the sprite frame is picked as `SpriteFrame.PLANET_01 + val + 2`. The title string is `StringID.PLANET_01_POPUP + val`, upper-cased, drawn with a drop shadow and rotated by 5. The "+ 2" is a hard-coded shift into the planet frames. Together with the planet popup strings, the popup is tied to planet artwork rather than to solar systems. The comment says `val` is the level id given at queue time. So I index from the first solar system entries instead: `SpriteFrame.SOLAR_SYSTEM_INGAME_ICON_1 + val` for the icon and `StringID.SOLAR_SYSTEM_1 + val` for the name. Neither needs an extra offset. Position, scale, font, colour and rotation stay the same.

This depends on both enums having consecutive entries for every solar system, in the same order. I still need to check that. I also need to confirm that the callers queuing this notification pass a zero-based solar system index, not a planet id. If they don't, the off-by-one moves to the call site. A test should queue the popup for the first and last solar systems and check that the icon frame and upper-cased name match each.